Skill parameters read from the skill template's custom parameters are parsed with whatever culture the device runs under. On locales that use a comma as the decimal separator, values like "0.5" throw or come out wrong. Skills should read the same numbers on every device, whatever its regional settings.

In SkillShengMingXiQu.Init, _fSuckPercent and _SuckJuli come from Single.Parse on customParam_od[0] and [1], with no format provider. Single.Parse then follows the current culture. The config strings are data files with a dot as the decimal mark. Under a culture like German or French, a value such as "1.5" can fail or be read as a different number, and the drain percentage or the break distance goes wrong. Integer-looking values like "30" parse the same everywhere, which probably hides the bug on most test machines.

I'll pass CultureInfo.InvariantCulture at each parse site rather than change the thread culture globally. A global change could affect UI formatting elsewhere. The same pattern appears in many sibling skills: SkillShengMingHongXi, SkillZhiLiaoBo, SkillShuPiShu, and SkillSishengjianglin's Convert.ToSingle. Those need the same fix, and I still need to check the other parse sites in the project. A test should set a comma-decimal culture and assert that "0.5" parses to 0.5.